Each analysis scratch file in a private directory currently holds its own native file handle. With several analysis tabs open at once (up to eight, the limit of open analyses), the scratch files alone can use up the process's native-handle budget. Grouping then fails, and opening saved analyses fails too. Scratch storage should need only a few handles for the whole private directory, no matter how many arenas exist. When an arena closes, the disk space it used should be given back or reused rather than left to pile up.

Today AnalysisHandleScratchFile wraps one anonymous handle per scratch file. It range-checks every access in its private Extent helper, which rejects any offset or count outside the first 4 GiB, writing the test as count > limit - offset so it cannot overflow. After that it verifies the file. I want the directory to hand out windows from a shared pool instead. Each window maps its own 0–4 GiB offsets onto 1 MiB chunks of a few pool files, and each pool file is itself an AnalysisHandleScratchFile. Both the windows and the pool files need the same 4 GiB rule, so I move the check into a protected static CheckExtent on the base class AnalysisPrivateScratchFile. Extent keeps its order: it checks the range first, then calls Verify.

A chunk that is returned to the pool should not keep its old bytes on disk. So the handle scratch file gains an internal Punch that frees a range's space where the filesystem allows it. On Linux it calls fallocate with mode 3, which is punch-hole plus keep-size, so the file length does not change. On any other platform it returns without doing anything, and the range keeps its bytes. I ignore the return value because punching only saves space and is not needed for correctness. Punch range-checks with CheckExtent but does not call Verify. It borrows the handle the same way ReadAt and WriteAt do. That also means the window has to track unmapped chunks itself, since a reused chunk may not read as zeros.

The tests need to pin a few things down. Several arenas should share exactly one anonymous file. Records that cross 1 MiB chunk boundaries should read back correctly. A closed arena's chunks should be reused, so the file stays within four chunks. And eight analysis tabs should open together within the handle budget.